The shared user lookup is to start hiding TPA users by default. The task assignee and task owner pickers, and the reassignment picker in the task manager, must keep listing them, so that TPA users can still be assigned, own tasks or receive reassignments.

Today this view model builds AssigneeLookup and TaskOwnerLookup as UserLookupControlViewModel instances. Each gets the Technical Engineering department (and possibly others earlier in the list), a null argument, its selection-changed handler and isFleetCondition: true. The task manager's AvailableUsersLookup passes isSearchEnabled: true instead. UserLookupControlViewModel is being reworked so that whether TPA users are filtered becomes an optional named argument. isFleetCondition and isSearchEnabled are probably dropped or renamed along the way, and every caller using those names by name will stop compiling until it is updated. I still need to check what the old flags did, so the TPA switch does not quietly lose fleet narrowing or search.

These three pickers must not hide TPA users, so they pass isFilterTpa: false explicitly. I prefer this to leaving the filter off by default: the pickers are few and their need is clear, and every other lookup gets the new filtering without edits. Other callers of the control still need a look. A test should confirm that TPA users appear in the assignee, owner and reassignee lists while a default lookup leaves them out.